In the menu handler for the system-parameter and equipment-parameter items, the communication mode is checked against bare 0 and 1. Readers have to guess which mode each number stands for, and the numbers could drift from the mode definitions used elsewhere. The checks should name the serial-port mode and the OPC industrial-PC mode explicitly, with behaviour unchanged.

In the menu handler, "methods.SysPara" and "methods.FacParameter" branch on Common.Mtd.CommType. A value of 0 opens frm_SystemConfig or frm_FactoryConfig as a dialog. A value of 1 routes back through Menu1_AfterMenuClick, to "methods.SysPara" in one case and "methods.MeasuringSections" in the other. Any other value does nothing. The only thing telling a reader what 0 and 1 mean is the comment inside the first case. I want these checks tied to a named enumeration, CommTypeName, with members COM口 and OPC工控机, and compared against CommType through an int cast. That is less invasive than changing CommType's type, which is probably read and written in many other places. Creating that enum, or confirming it already exists, is part of the wider work, and its members must keep COM口 at 0 and OPC工控机 at 1, or behaviour silently changes. Other places that compare CommType to literals still need a look so they get the same treatment.

A test should pin down the routing. CommType 0 opens the local forms, CommType 1 triggers the re-dispatch, and any other value leaves both branches untaken. Cast values that silently shift would break exactly this. The odd-looking re-dispatch of "methods.SysPara" to itself in the OPC branch stays as it is, since this is purely a readability change.